The glyph checked list box reads and writes its items through CheckItem members with unclear names such as p_b, _d, _c, p_a and _g. That makes the toggle, sync and drawing code hard to follow and easy to break. I want the control to use CheckItem's descriptive members for its checked state, index, display name, field-value-filter flag and calculated flag. Behaviour must not change: toggling, syncing the shared list, header rows and the hover arrow should all work exactly as they do now.

Today the control works entirely through CheckItem's terse members. The key-toggle path reads p_b to build the old state and raises OnItemCheck with the opposite state. The item-check handler writes the final value back into p_b, then walks syncedItems and copies p_b onto the first entry whose _d matches, stopping at that first match. The draw routine takes its text from _c and its collapse/expand flag from p_a. It treats _d of -1 as a header row, and it skips the hover down-arrow when _g is set. The logic is sound. The only problem is that a reader has to guess what each of these fields means.

What CheckItem does in each case answers that guess: p_b is the checked flag, _d is an index (with -1 meaning header), _c is the display name, p_a says whether a field-value filter is present, and _g marks a calculated item. I want to switch every use here to Checked, Index, Name, HasFieldValueFilter and IsCalc. Since I am changing only this file, I need to confirm that CheckItem already exposes those members with the same types and meaning, especially that Index really is the old _d, so the -1 header test and the sync match still hold. I could add local helper accessors inside the list box instead, but that would spread a second naming layer. Using the item's own members keeps one vocabulary.

This must be a pure rename with no change in behaviour. Every comparison and branch stays the same. The sync loop still breaks on the first Index match and leaves unmatched items alone. The header check still compares against -1. The arrow is still drawn only when IsCalc is false. The state passed to OnItemCheck is still the inverse of Checked. The nearby comments still refer to _d, so I should look at whether they now read oddly next to Index.

There are a few edge cases to watch. If Checked or Index are properties with setters that have side effects, such as raising notifications, then assigning Checked in the handler and on synced items could behave differently from writing a plain field. I need to check that. I also need to confirm that HasFieldValueFilter is a plain getter, since it is read on every paint.

A test should pin down the visible behaviour. Toggling from the keyboard raises ItemCheck with the new value opposite to the stored flag and the correct old value. After the event, the item and the first synced entry with the same Index both hold the final value, and a second entry with that Index stays untouched. An item with Index -1 draws as a header with no checkbox. A hovered calculated item shows no down-arrow, while a normal hovered item does.